The optical module no longer builds against the current shared enum library. That library is now a namespace rather than a static class, and many values have new names: the LED identifiers carry their colour, module states, error codes, image capture categories and parameter kinds were renamed or split. The optical code has to move to the new vocabulary without changing behaviour. LED 7 illumination files must still be recognised. The "all LEDs" auto-adjust path must still run. Error reports and saved debug images should land in the right categories.

Today the optical module imports CommonDataEnumTypes with a static using, as if it were a class. It refers to FlashLedsID.Led1 through Led7 and FlashLedsID.NA, ModuleStatus.Idle, ImageCapturedType.TestImage, ErrorCodes.ImageCaptureImpossible, IlluminationFailure and GivenJsonCorrupted, and ParameterKind.Global. The other modules are moving to the new names, such as ModuleStatus.Initialized, HeatingPlateID.HP1 and ErrorCodes.ErrorLoadingParameter in the thermocycler. So the cause is plain: the shared types were reshaped, and this file still speaks the old dialect. The import becomes a normal namespace using. Most edits are direct renames: Led7 to Led7_Purple, the other LEDs to their colour-suffixed names, Idle to READY on every AuthorizedStatus attribute, and Global to Adjustable in the import filter.

Some mappings need judgement, not search-and-replace. The old code used TestImage for every saved image. The new enum offers finer categories, so I pick by purpose. The debug triggered image and the continuous capture loop's PrepareCameraForCapture get Standard. The abnormal-current snapshot gets Failed. The pixel-size ratio image gets Ratio. That probably also changes where these files are sorted on disk, which I think is the point of the split. The error codes follow the same logic. Timeouts waiting for an image, in both CaptureDarkImage and TrigAndWaitForImage, become NoImageReceived. An abnormal LED current becomes AbnormalCurrentLed. A checksum mismatch on imported parameters becomes LoadedCorruptedParameters. The human-readable messages stay as they are, so logs and UI text do not shift.

The "all LEDs" sentinel moves from NA to FlRSM in both AutoAdjustLedPosition and AutoAdjustLedCurrent. The name is unclear to me. It is the value the new enum provides, and callers will probably send it for "adjust everything". The comment above the position check still says NA, and I should look at whether it needs rewording. In LoadIlluminationFiles, LED 7 still accepts "Led7_LongShift" as an alias. The primary comparison now uses FlashLedsID.Led7_Purple.ToString(), though. Existing illumination files tagged plain "Led7" would then be rejected. I need to check what channel names the files on instruments actually carry before I treat that as settled.

In AutoAdjustLedCurrentInternal I change maxCurrentMaLoc from var to int. LedFeatures.MaxCurrent probably no longer has type int in the new types. The bisection mixes it with minCurrentMaLoc, which is int. Declaring it explicitly keeps the search arithmetic in int rather than silently switching type. That only compiles if MaxCurrent converts implicitly to int, which I need to confirm.

Beyond this file, the LED block already uses its own colour-named keys. I need to confirm those match the FlashLedsID values used here for _bestLedPositions and LedsFeatures lookups, or dictionary lookups will throw at run time. Callers passing the all-LEDs value, and anything matching on the old error codes, also need updating in their own modules.

Tests should pin down several things. LED 7 metadata accepts both the Led7_Purple string and "Led7_LongShift", and rejects anything else. Passing FlRSM runs the multi-LED path and resets all seven best positions. The timeout paths raise NoImageReceived, and the abnormal-current path raises AbnormalCurrentLed. A parameter file with a bad checksum raises LoadedCorruptedParameters. The import keeps only Adjustable parameters under the optical prefixes. The abnormal-current image is saved with the Failed category.